When the connection comes back while the menu is open, the game re-authenticates even when no user is stored. A player who has finished the tutorial but has no account should simply stay in the menu with the levels view showing. A stored user should still be signed back in and end up online.

In MenuScript's Update, the branch that runs when NoInternet turns from true to false already calls USR.AuthenticateUser when User_UID is non-empty. After refreshServerTime it then calls AuthenticateUser a second time, with no check. So a stored user is authenticated twice, and a player with no stored UID is pushed into authentication anyway, which probably brings up the account flow instead of leaving them in the menu. The fix is to drop the unconditional call and keep the guarded one, so authentication happens once and only for a stored user.

There is a related problem with the level row. The code clears waitingForLevelsList as soon as the row is built, even when the level list is empty. If the player starts offline, levels that arrive after reconnecting would then never be shown. The flag should stay set while LVL.LevelList.Count is 0, so Update rebuilds the row once levels arrive.

The test should load the menu with no stored user, go online, and wait past the 5-second internet recheck. It should then assert that NoInternet is false, the AccountPanel is inactive and LVLSView is active. It should then load the menu again offline with "walker" stored, go online, and assert that USR.isOnline() is true.